The cat shown in the eat-info panel is referenced through leftover test-style names like `class01` and `class01test`. These names don't say what the objects are, which makes the feeding animation code hard to read. Rename them to say they are the cat, with no change in behavior.

In EatInfoIcon, after the icon plays "eat2", the code takes the first child of `EatInfoPanel.GetInstance().catpos`. It stores it as `class01` via `.gameObject.transform`, finds its "Skeleton" child and plays "action06" on that SkeletonAnimation. The `.gameObject.transform` round trip is redundant, because `GetChild(0)` already returns a Transform. The name `class01` hides that this is the spawned cat. I'll call it `cat` and drop the detour. `catpos.GetChild(0)` still yields the same transform, so behavior is unchanged.

The same unclear naming shows up in EatInfoPanel, where the spawned "Cat0"+id object is held in `class01test`. I'll rename that to `catobj` so both files read consistently. Every use of the variable has to be renamed, or the code won't compile. This is a pure rename, so no new test is needed. A quick manual feed still has to play "action06" on the cat and keep sorting order 7 and the looping `tujiananim` animation.